Icons across the app's windows (the overlay, Memory, Debug, settings and the demo) are written as raw private-use escape codes such as "\uE70F" or "\uEC61". Nobody reading the code can tell which icon is meant, the same icon is retyped in many places, and a wrong code is easy to miss in review. I want every icon referred to by a readable, shared name, so the meaning is clear at each use and a glyph only has to be defined once. Nothing on screen should change: every icon must render exactly as it does today.

Right now every icon is a bare string literal handed to UI.Symbol, UI.Badge, UI.Label or a window's own Empty/Unavailable helper. In OverlayView alone the pencil on the Edit tag, the green check circle after insertion, the four offer kinds (commitment, person, alias, other) plus the saved check, the cursor next to the pending note, the warning and info icons on messages, the context, person and edit badges, the details button and the close button all carry hex codepoints. The same codepoints turn up again in MemoryWindow, DebugWindow, GeneralSettings and Demo.

The problem is readability and consistency rather than behaviour. "\uE946" means info in the overlay's message icon, in its details button and in the debug window's "Debug is off" screen, and the only way to confirm they match is to compare hex by eye. "\uE711" is the close cross in both the overlay and Memory's "Remove the due date" button. If someone later wants a different info icon, they have to hunt down every copy.

I'll put named constants on the UI helper as a nested Glyph class: Pencil, CheckCircleFill, Check, List, PersonAdd, At, Pin, Cursor, Warning, Info, Close, Quote, Person, Calendar, Plus, Bubble, Circle and Chevron. Each is a string constant holding the exact codepoint it replaces. I'm nesting them under UI instead of making a separate top-level class because every call site already goes through UI, so UI.Glyph.Info reads naturally next to UI.Symbol. I'm also keeping them as plain strings rather than switching the helper methods to take an enum. That leaves UI.Symbol, UI.Badge, UI.Label and the Empty/Unavailable helpers unchanged, and a one-off literal still compiles if a rare icon doesn't deserve a name yet. The names describe the shape (Pencil, Cursor, Quote), not the feature. That way one glyph can honestly serve two purposes: Cursor is both the pending-note icon and the edit-target badge, and List is both the commitment offer and Memory's empty commitments view.

The edge cases are mostly about not changing the mapping by accident. In the offer chip's glyph() switch, each arm must keep the same kind-to-icon pairing, with the discard arm staying on the pin. In the conditional spots, the debug history line (CheckCircleFill when found, otherwise Circle), the debug session header (Pencil for edits, Bubble for replies) and the expanded chevron, both branches must keep their current sense. Colours, sizes and the close glyph's bold weight are separate arguments and properties, so they stay as they are.

The rest of the change is mechanical. Every window that uses these icons gets the named form, including Memory's calendar and add-person icons, Debug's empty and history states, GeneralSettings' warning and "ready" rows, and the demo's Edit tag, so the same icon isn't written two ways. Other files that use icons probably need the same sweep, and I'll check them while I'm at it.

For testing, the important thing is that nothing looks different. A small test should check each Glyph constant against the codepoint it stands for, so a typo in the table fails loudly instead of showing as a missing box in the UI. A quick pass over the overlay states (inserted, pending, warning message, offer chips saved and unsaved, badges) and the Memory and Debug empty screens should show identical icons to before.